Fetching the shipment tracking for an after-sale order in the shop app fails every time: the endpoint currently throws "not implemented". Now that after-sales exist, a signed-in buyer should be able to see the tracking for the waybill recorded on one of their own after-sale records, whether for a return or an exchange. A request without a signed-in user should get a "please sign in" failure with code 401.

Right now GetAfterSaleOrderLogisticAsync in the shop-side order logistics service throws NotImplementedException. The class summary still says after-sale return waybills wait on the after-sales feature. That feature has now landed. After-sale orders carry processing records, and a record can hold a logistics company and waybill number: the buyer's return shipment, or the exchange shipment the merchant sends out. So the endpoint can finally be answered. I'll update the class and method summaries to say this method serves tracking for the waybill on a record of the caller's own after-sale order.

I want the method itself to stay a one-line guard. If CurrentUser.Id is empty, it returns Fail("请先登录", 401), the same sign-in failure the after-sales app service uses. Otherwise it delegates to an extension, AfterSaleWaybillAsync, taking dbContext, the input and the userId. I'm putting the lookup in a shared extension because the admin side will probably need the same query without the owner filter, and that mirrors how AfterSalesPageAsync and AfterSaleDetailAsync take a nullable user. That extension has to filter by UserId, fail when the after-sale order or record is missing or the record has no waybill, and reuse this class's existing waybill-query path.

Tests should cover four cases: an anonymous caller gets 401, another user's after-sale order gets a not-found response, a record with no waybill fails, and a valid return record returns parsed tracking.